The project doesn't build. The home page view still calls library methods on LibraryIssuesView that are now fenced off as repeated code written against types this project lacks. It also imports namespaces that no longer resolve. The page should go back to compiling and keep its behaviour: load the library after content download, restore the scroll position, and reset the saved click position.

This page uses the library view in three places. After content downloads, it calls LibraryIssuesView.LoadLibraryToUI on the main thread. When the page reappears after scrolling back, it calls Instance?.ScrollBackToItem. On reset, it calls ResetHorizontalScroll. In the library view, the block holding LoadLibraryToUI and related code sits inside a REPEATED_PIECE region, because it depends on types the project doesn't have. The kept partial provides InitView, ReturnCollectionScrollPosition and ResetClickPosiiton, but those are currently private. So I switch the calls here to InitView, ReturnCollectionScrollPosition and ResetClickPosiiton, and those members have to become public. I keep the odd spelling of ResetClickPosiiton because that is the real name.

I also drop the using directives that no longer resolve here: SolvaVan.DAL.DB, TalsaTia.Helpers and TalsaTia.Services.Subscription. Before dropping them, I still need to confirm nothing else in this file relies on them. InitView sets IsBusy itself and runs synchronously, so calling it inside InvokeOnMainThreadAsync is fine. ResetClickPosiiton is static and clears whatever position the shared Instance saved, which matches the intent of the reset. Mostly the build is the check here. A useful manual check is that returning to the page restores the collection position, and that a reset stops it from being restored.